The bookmark-end element hands itself to the document's bookmark collection through a method called c_XLW, which says nothing about what it does. Anyone reading insertion, deferred registration or loading can't tell that a bookmark end is being recorded. The call should state its purpose plainly.

The bookmark end registers with Document.Bookmarks in three places. It registers on insertion when c_UNW is not set. It registers in the deferred path when pendingRegistration is true, and clears the flag there so repeated calls register only once. It also registers while loading, right after the name is read, whatever c_UNW is. All three call c_XLW. The start element does the same through c_VLW, so the two are easy to confuse. I'm renaming the collection method to OnBookmarkEndAdded, and c_VLW to OnBookmarkStartAdded, so every call site says whether it records a start or an end. The register-on-insert, defer-until-later and register-on-load logic stays exactly as it is, including where the flag is cleared.

The same rename has to reach the other bookmark end and start classes that call these methods, and the collection itself, where the methods are defined. Other unclear names are getting readable ones alongside this, such as FindOverrideStyle and FromColorRef, but they don't affect this file. This is a pure rename, so compiling proves most of it. Existing bookmark tests should still show that a deferred bookmark end registers only once and that a loaded one registers immediately.